The event dungeon screen is out of step with how the rest of the game now identifies game modes and difficulties. It asks for fever-event info with an old event-type constant. It starts from an empty difficulty when none is saved. Its AP check does not say that the battle is an event dungeon. Each of these should use the shared game-mode and difficulty values, so fever info, difficulty and stamina checks behave correctly for event dungeons.

Right now the screen requests fever-event info with FeverInfo.EventType.FE_EVENT_TYPE_DUNGEON_RATE. Elsewhere the project is moving to BattleSetupInfo.GameMode values. Eventslide already compares the custom event type against (int)BattleSetupInfo.GameMode. So I'll pass (int)BattleSetupInfo.GameMode.EventDungeon as the type, and the fever lookup is keyed the same way as everything else. That assumes RequestGetFeverEventInfo and the server accept the mode id as the type, which I still need to confirm.

When no "world_difficult" is stored, the fallback is Difficultlist.GameDifficult.NONE. That value then gets written into "selectedDifficult" and carried into battle setup, which is probably meaningless for a real stage. DIFFICULT_NORMAL is a sane default.

InvadeHelper.IsInvadableState(ap) currently has no idea what mode is being entered. I'll call the overload that takes the AP, two further values (both 2 here) and BattleSetupInfo.GameMode.EventDungeon. I still need to check in InvadeHelper what those two values control before settling on 2 and 2. I'd rather give the mode explicitly than have the helper read UserDB.selectGameMode, because that may not be set yet at this point.

A test should cover three things. The fever request sends the EventDungeon id. A fresh profile with no saved difficulty stores DIFFICULT_NORMAL. The AP gate still returns early and never opens the ally picker when AP is insufficient.